Converting a fractional-hour value to hours and minutes sometimes produces an invalid time: when the fraction is very close to the next hour, for example 1.9999, the minutes come out as 60 and the hour is not advanced. The result should always be a valid hours/minutes pair, with minutes from 0 to 59 and the hour rolled over correctly.

Today HoursFromTime floors the raw value, and MinutesFromTime rounds the fractional part times MINUTES_PER_HOUR on its own. The two round separately, so a value like 1.9999 gives hour 1 from the floor, while the fraction rounds up to 60 minutes. That makes "1:60" where it should be "2:00". The same happens with any floating-point error just below a whole hour.

I will round once, to a whole number of minutes, and get both parts from that same count. Hours becomes the floor of the rounded minutes divided by MINUTES_PER_HOUR. Minutes becomes the rounded total minus the whole hours. I use a floor-based remainder rather than C#'s % operator, so negative inputs still give minutes in range. Clamping minutes to 59 would hide the problem and lose the rollover, so I avoid it. Tests should check 1.9999 → 2 and 0, exact hours, a value like 1.5 → 1 and 30, and a small negative value.